The signing service answers every web page with Access-Control-Allow-Origin set to "*", so any site a user happens to open in the browser can send documents to it for signing. Only pages served from this machine, plus the sites an administrator names in a setting called OrigensPermitidas in Assinador.exe.config, should be able to use it. Pages from other origins should be refused outright. Callers outside a browser, which send no Origin header, must keep working. The OPTIONS reply for /transmitir should also stop echoing the incoming request back as its JSON body.

Right now the module's After pipeline stamps "*" on every response, and the Options["/transmitir"] handler does the same. That handler also serializes this.Request with Response.AsJson, which has no purpose in a preflight reply, so I'll return an empty object instead. The wildcard means the browser lets any origin read the result. Changing only the header isn't enough, though, because a cross-origin POST can still reach the route and trigger signing even if the page can't read the answer. So I need a real gate in the Before pipeline that returns a 403 when the origin isn't allowed, plus echoing the accepted origin in the header.

I'll put the decision in one helper, OrigemPermitida, used by the Before hook, the After hook and the OPTIONS handler. It returns the origin when allowed, "" when there is no Origin header, and null when the origin is refused. Before blocks only on null, so desktop or command-line callers that send no Origin still go through. A page is local if its origin parses as an absolute Uri whose host is "localhost" or "127.0.0.1". Matching the host means any scheme or port on this machine is accepted. Configured origins come from the OrigensPermitidas app setting, split on spaces or commas, and must match the header text exactly, so an administrator has to include the scheme and port and leave off any trailing slash. I'm reading the setting on every request instead of caching it, which keeps things simple. Assinador.exe.config will probably need the key added, even if it's empty, and that needs checking.

Tests should cover these cases: no Origin gives a normal response with an empty allow-origin value. A localhost origin on an arbitrary port is echoed back. A listed origin is echoed back and a near-miss of it gets a 403. An OPTIONS preflight from an unlisted origin is refused, because Before runs ahead of the route.